The drone's shooting code spawns bullet Rigidbodies with a redundant cast after Instantiate. Similar leftover casts, unused locals and no-op vector additions around Instantiate calls appear in other gameplay scripts too. Clean up these spawn sites so they read consistently and carry no pointless conversions, while every spawn keeps the same position, rotation and velocity.

In DroneSys, both firing paths build a bullet by calling Instantiate on `bullets` at BulletSpawnPoint's position and rotation, then apply "as Rigidbody" to the result. That is probably there from a time when Instantiate returned Object. If `bullets` is declared as a Rigidbody, the generic overload already returns Rigidbody, so the "as" does nothing. It only suggests the result could be null for some other reason. Before dropping it I should confirm the field's type. If it were a GameObject, removing the cast would not compile. After the change, the material, velocity and rotation assignments work the same as before.

I am making the same sweep elsewhere. In EnemyBehavior I drop "as Rigidbody", and in VehicleAI, HandleShooting and bulletRotation I drop the explicit (Rigidbody) and (GameObject) casts. Where the returned GameObject is never used, I discard it instead of storing it in `go` or `bloodClone`. In GrenadeLauncher I remove the zero-vector additions but keep the 0.5 downward offset. There is no behaviour to test beyond this: each script should compile, and bullets should still spawn and fly toward hit.point at the same speeds.